The radio transfer tests rely on wall-clock waiting. The transfer helper leaves every message box open for a fixed "reading" delay before closing it, on the assumption that the session finishes in that time. That makes the tests slow and timing-dependent. The wrong-password test also never checks which state the session is in when "密码错误" appears. I want the tests to observe the session state deterministically at the moment a message box is shown. The cancel test must not hang when the transfer stops early.

Right now the transfer helper calls Ui.Answering with a readFor of 1000. Answering records the first time it sees each message box in a dictionary and refuses to close it until that many milliseconds have passed. The point was to let the serial session run on, for example to reach a time-out, while the box sits there, so the delay decides what the test ends up observing. That is a guess about timing, not a statement of what should be true when the box appears.

I'd rather hand Answering an optional callback that runs as each box is found, before it is closed. Transfer passes that callback through in place of the delay. The password test can then capture MSCommStatus at the moment "密码错误" is shown and assert that it equals 6, meaning the session has already ended. If it has ended, no time-out can follow, so there is nothing to wait for. Keeping a timed read plus a status check would keep the slowness and still leave room for races. Any other callers of Answering that pass a readFor need a look, because that parameter goes away.

Once the delay is gone, closing happens immediately, and the cancel test's busy loop could spin forever if the read stops before Rw_EEPROM_Add_Length_ListIndex passes 100. So that loop should also exit when F_MSCommStop is set. The tests should pin the status at the moment the message is seen, the message text itself, and the unchanged EEPROM image.